The battle test scene's camera should see the world as the game's camera does after deployment, with a 30-degree default field of view. The battle setup comment then wrongly calls its 40-degree view "narrower" and needs to say what is true.

Today the battle scene setup sets `zoomCinematic` to -10 and `zoomMaxFoV` to 40 on the engine's camera. Its comment calls 40 degrees a "narrower view". That reading only held while the dungeon engine's main camera kept whatever field of view a fresh Camera starts with. I am giving that camera an explicit 30 degrees in the dungeon scene's Engine, matching what the game's camera returns to on leaving deployment, and documenting it in that summary. Against 30, the 40-degree maximum is wider, so the comment has to say so. The two values stay as they are. Only the wording changes, and I keep the note that a 0-degree camera finds no point under the pointer.

The camera test should pin down the default. It reads `mainCamera.fieldOfView` before zooming with KeypadPlus and the wheel, then asserts the value is unchanged afterwards while the zoom steps by 2 and back. I am also renaming the test so its name says it keeps its field of view.